The virtual setup container has several problems. Opening it with a source container but no target path crashes with a NullReferenceException instead of listing the source packages. If a feature is selected and is also a dependency of another selected feature, its reference count is overwritten. Removing the other feature then uninstalls a package the user still wants. Replacing the assembly description leaves old relationships behind, and the uninstall walk can add the same package twice. Part streams are never closed, and a failed initialization leaks the container. Each of these should work correctly.

Initialize builds the inventory database in every case. But Inventory is only filled on the path where a target container is given. With an empty target path, Inventory stays null, and InitializeInventoryDatabase throws a NullReferenceException from CreateInventoryDatabase. The comment there admits this. The fix is to merge the source container alone, with PackageLocation.source, whenever _sourceSetupContainer is set and no target path was given. A caller that only wants to browse a source then gets a real inventory. I also want Create to dispose the half-built container if Initialize throws, and then rethrow. Otherwise an error such as "Cannot find source setup container!" leaves packages and streams open with no owner to close them.

The reference counting bug is in how the selected features are walked. For Available, Deployed and Activated, the code calls InitRefCounterAvailable, InitRefCounterDeployed or InitRefCounterActivated with 1. The comment says this overwrites the value. A feature that an earlier feature already reached as a dependency loses that count and ends up with 1. When the user later removes the dependent feature, the count drops to zero and the package goes away, even though the user selected it directly. I could add an increment method to the version class. But passing the current RefCounterX + 1 into the existing Init calls fixes it at the call site without changing that type. The feature's own reference is simply added to what it already has.

The uninstall search adds allVersionsOfPackage[currentVersion] to packageList and then recurses into its dependencies. Nothing stops a package from being added twice when two paths reach it. If packages depend on each other in a cycle, the recursion never ends. Checking whether the list already holds the package, and returning before the add and before the recursion, fixes both cases.

When the assembly description is replaced, DeletePackagePart removes the old part. The package-level relationships of the assembly-description type stay, and ClonePackagePart then adds a new one. Over repeated updates the target collects stale or duplicate relationships. I'll delete every relationship of that type before cloning. I'll call ToList first, because deleting while still enumerating the relationship collection is not safe. In the other file, the relationship delete helper also has to go through the source part for part relationships instead of always through the package. The Revision property should also be written as Revision there, not as Version.

The stream handling is a set of small fixes. ClonePackagePart, the retry copy loop and the three inventory deserializations each open part streams and never close them. Wrapping them in using blocks keeps the behaviour the same and releases the handles. In the retry loop, only the source stream is scoped per attempt. The target stream is owned outside the loop, so I leave it alone, and the note about a partial copy being appended still applies. The helpers in the other file that write part streams get the same treatment.

Tests should cover each of these cases. Create with a source and an empty target should give one package whose Location is source. A test should install a feature and the library it depends on, both selected, then remove only the feature. The library should stay and remain activated. A deployed selection should deploy without activating, and choosing activated later should activate it. Packages that depend on each other should produce a verify report instead of hanging. The verify changes in the other file that re-check referenced packages probably support that last test and still need a look.